When a row is deleted from the result grid and, before saving, another row is edited or a new row is entered, the change lands on the wrong data row, adds a duplicate row, or fails. Edits must reach the row the user actually changed.

fAddList assumes grid row RowIndex and fDtResult row RowIndex are the same record. It decides between updating in place and appending a new row by checking whether the grid's row count, minus the placeholder new-row, equals fDtResult.Rows.Count. A deleted DataRow probably stays in Rows, marked Deleted, until changes are accepted. Then the count check is off by the number of deletions, so an edit appends a row instead of updating. Where indexes do line up, Rows(RowIndex) can point to a deleted row, and writing c003 or c004 to it fails.

Select() with no filter returns only current rows, skipping deleted ones. I will use it for both the count and the indexed write. That ordering still needs a look: it should match the grid, but a primary key on the table might reorder it. Calling Select() three times per edit is cheap and matches the same fix in C010, C012 and C004. A test should delete a row, edit a later row, then check that the intended record changes and no row is appended.